In ButtonClickSound, the local AudioSource created for each click is named just "a". That single letter doesn't say what it is, which makes the method harder to read. Give it a descriptive name, as other scripts are getting, with no change in how click sounds play or are cleaned up.

ButtonClickSound creates a new GameObject and adds an AudioSource to it. It also adds DestroyAfterSecond so the object removes itself. If buttonClickSound is set, the source plays it with PlayOneShot. Finally the source is passed to DontDestroyOnLoad. The only problem is readability: the source is held in a variable named "a". I'm renaming it to clickSource, which matches the comment saying each click sound gets its own object. Similar renames are happening elsewhere, such as trf1 and unclock.

The rename is purely local, so all four uses inside the method have to change together, and nothing outside the method refers to this name. The order of calls, the null check on buttonClickSound and the DontDestroyOnLoad call stay exactly the same, so behavior doesn't change. There is no new logic to test. A quick check is enough: clicking a button still plays the clip, and the temporary object still disappears afterwards.